The tree view's internal methods and the cell-click event args use meaningless names like `cqj`, `cqk`, `cpz`, `cql` and an overloaded `aei`. Callers such as the column-resize interaction can't be read without looking up each method. The methods should have names that say what they do.

On `MyTreeViewAdv`, `cqj` is an empty method documented as ending the interaction in progress. `cqk` calls `PerformLayout` and `Invalidate`, `cpz` takes a `TreeColumn` and signals a width change, and `cql` just invalidates. `CellClickEventArgs` has two `aei` overloads: one stores a screen `Point` into `location`, the other an int into `index`. I'll rename them after what they do or what their doc comments say: `EndInteraction`, `FullUpdate`, `OnColumnWidthChanged`, `UpdateView`, and for the args `Location` and `Index`. Splitting the `aei` overload into two names means call sites no longer depend on argument type to pick the behaviour.

This is a pure rename, so no bodies change. Every caller has to move with it. `ColumnResizeInteraction`'s `FinishResize` and `HandleMouseMove` need updating, as does `CharacterSetControl`'s click handler. Other references probably exist and still need a search. There is no behaviour to test beyond the project compiling and resize and click paths still invalidating as before.